The field that drives backdrop cycling is named as though it holds the number of backdrops, but it holds 16, the last valid index of the 17 backdrops. Its own doc comment has to warn readers of this, and anyone who trusts the name could easily introduce an off-by-one error in the D-pad wrap or the preload loop. The name should say what the value is, so the code reads correctly without a warning. Backdrop behaviour should stay exactly as it is.

Today `bgImagesCount` is initialised to 16. Its doc comment explains that this is the last valid index of the 17 backdrops, not their count, and that the D-pad wrap code uses it as an index. The D-pad handling treats it that way. Stepping left from the first backdrop sets `currentBGImage` to it in the full version, landing on the final entry. Stepping right wraps to 0 when `currentBGImage` equals it plus one. The startup preload loop also runs `x` from 0 while it is below this value. The name and the value disagree, and a comment is the only thing keeping a reader from misusing it.

I'm renaming the field to `lastBGImageIndex` and keeping the value at 16. Changing the value to 17 to make the old name true would mean adjusting the wrap arithmetic at every use. That adds risk for no gain. The rename makes the wrap code read naturally: going left lands on the last index, and going past the last index returns to 0. The doc comment can then just say what the field is, and the left-step comment needs to refer to the new name. The trial branches compare against their own literals and don't use this field, so I leave them alone.

The field is private to this class, so every use has to be updated here. That means the declaration, the preload loop bound, the left wrap assignment and the right wrap condition. I'll still search the project to confirm nothing else refers to the old name. The preload loop's bound stays exactly as it is, stopping before index 16. Whether it should include the last backdrop is a separate question for its own change. A test or manual check should confirm that the full version wraps from index 0 left to 16 and from 16 right to 0, just as before.